Several forms lose their default row order. The designer sets a binding source's Sort, here "ec_ref asc" on the account view, before the data source has finished initializing, so the ordering may not stick. Lists should come up already sorted without the user clicking a column.

Right now InitializeComponent sets visucompteBindingSource.Sort to "ec_ref asc" right after DataMember and DataSource, all inside the BeginInit/EndInit bracket, while gestion_comm is still initializing too. BindingSource defers work while it is initializing, and the Sort string goes to a list that is probably not ready yet. That is the likely reason the sort does not take. The same pattern shows up on many other forms, with the same symptom: agenceBindingSource, dEVISBindingSource, fournisseurBindingSource, the import and delivery lists, and others.

I could apply the sort in the Load handler. But some forms already set Sort in code, which spreads the ordering around. The smallest fix is to keep it in InitializeComponent and move the Sort assignment to just after the binding source's EndInit. In this form that is still before gestion_comm's EndInit, which matches the sibling accounting form. I'm keeping the sort expression unchanged. A test should open the form with unordered data and check that the grid rows come up in ec_ref ascending order.